The rule editors, the AFP tool's tasks and rule sets, the rule-set view, polygon extents and the merge log (items J28 and J30–J34) have no tests covering rows added in their grids. A new test class is wanted for them. It needs the same graph-rule running, step building and file-picking helpers the editor tests already have, and it should reuse them rather than duplicate that fiddly WinForms plumbing.

The editor test class already has working helpers. RunGraphRule builds an ActionDiagram, registers the AFP graph rule actions, sets each step up, and runs the saved rule through AFPGraphRuleView.Run on the model. Step packs a query, action id and set-up callback into a tuple. PickFile finds the name box and Open button in an open-file dialog. All three are private static, so the new row-tests class in the same namespace cannot call them. The paving graph rule in the other test class is also private for the same reason. Copying them would mean keeping two versions of the dialog-walking and rule-saving logic in step.

Making them internal is the smallest way to share them. The new class can then bring them in with a static using of AFPEditorTests and call them unqualified. Public is not needed, because everything stays in the test assembly. Moving them into a shared helper class would work too, but it touches more code for no gain. Their behaviour stays the same. Only their visibility changes. The thing to check is that the new tests, which run in the "Server" collection, use them the same way the existing editor tests do, so a rule run or file pick behaves identically from either class.